Creating or editing a noon report has several problems. The speed, ETA and distance to go the user enters are not stored on the first save; they reach the navigation record only through a later save. Reopening a report does not bring back the stored speed and ETA. Editing the average speed while distance or speed is empty crashes the form, and so does saving when the fuel oil or sludge capacity is zero. Saving without loaded running-hours or ROB lists also fails. Reports should save completely and reload faithfully without crashing.

Today the save path writes the navigation entity through SaveNoonReportNavigation, and only afterwards, in the success branch, copies AvgSpeed, Eta and DistanceToGo onto NoonReportNavigation. The existing comment admits that these values reach the stored record only through later saves. So on a first save they are lost. On load, only DistanceToGo is taken from the navigation result. AvgSpeed and Eta are probably not filled from the stored record anywhere, so I still need to confirm that. Either way, reopening a report shows no stored speed or ETA.

The fix for the save is to move the three assignments in front of the SaveNoonReportNavigation call, so the entity carries them when it is written. Moving them has a knock-on effect for ESP reports. The initialisation sets NoonReportNavigation.DistGo to 0, but DistanceToGo stays as it was. Once DistanceToGo is copied over the entity before saving, that zero is overwritten. So the ESP branch must set DistanceToGo to 0 together with the entity's DistGo.

For loading, I assign AvgSpeed from result.Speed and Eta from result.EtaDate. Assigning AvgSpeed fires the speed handler, which recomputes Eta from DistanceToGo and the navigation date. I therefore set speed and ETA before DistanceToGo. On a fresh load the distance is then still unset, so the handler skips the recompute, and the stored ETA is assigned right after in any case. That handler currently dereferences DistanceToGo.Value and AvgSpeed.Value with no check, so an empty field throws. Wrapping the recompute in a null check for both handles this and keeps the load ordering safe. An alternative would be a flag that suppresses the handler during load, but the null check is needed anyway for user edits, and the ordering then does the job without a new flag.

The percentage calculations have a similar gap. FoPercentage divides rb.Fo by the "Total Capacity" row's Fo. If that capacity is zero, decimal division throws. If it is null, the lifted division yields null and the decimal cast throws. I make the result null when the capacity, treated as zero if null, equals zero. The GoPercentage line already guards on the numerator rather than the capacity, and I leave it alone here. SludgePercentage divides by SpaCapacitySludge. I return null when that is zero. The nullable arithmetic already gives null when either side is null, as the comment describes.

On the save path, RunningHoursList and ROBList are called with ToList directly. If either list was never loaded, saving throws before the ROB figures are written. I substitute an empty list of VoyageRunningHour or VoyageRob in that case. That keeps the service calls unchanged, and probably means nothing is written for the missing grid. I should check that the API accepts an empty list.

Tests should pin down several things. A first save sends the entity with Speed, EtaDate and DistGo already set. An ESP report saves DistGo as 0 even when a distance was loaded. Loading restores speed and ETA without recomputing the ETA. Changing speed with an empty distance, or clearing the speed, does not throw and leaves Eta unchanged. A zero or null fuel oil capacity yields a null FoPercentage, and a zero sludge capacity yields a null SludgePercentage. Saving with null running-hours or ROB lists completes and passes empty lists.